The web app test browser can fetch pages and submit ordinary forms, but it cannot send a file through a multipart upload form. That blocks end-to-end tests of the permission profile page, where the profile XML is uploaded and checked against the signing mode. Tests need a way to upload a file from disk to such a form, including its antiforgery token.

Right now the browser helper has Get, Follow and a form Submit that posts plain fields and reads the response back through Page.Read. The profile upload action needs a multipart body with a named file field and the page's __RequestVerificationToken, and none of the existing calls can build that. I want a method that takes the page URL, the action URL, the file field name and a local path. It loads the page, pulls the token out of the hidden input with a regex, and posts a MultipartFormDataContent containing the token and the file bytes under Path.GetFileName(path). Keeping the file name matters because the success message echoes it, "ProfilV7.xml". The method returns a Page the same way Submit does, so Errors and Body work unchanged.

The regex depends on the attribute order in the rendered hidden input. If that order differs, the token comes back as an empty string and the post will probably fail antiforgery validation. The action carries its own query string, such as isSigned=false, so I pass it through as given. The test should pin down four things. With signing mode 1, the unsigned profile is refused with "Verify failed. Unsigned profile detected.". With mode 0, it loads, the person count shows 1, and the downloaded file equals the uploaded one.